Decimal values written into device data frames come out with a comma as the separator on machines whose regional settings use a decimal comma. The comma then splits one value into two fields, so the frame breaks. Values must always use a point, whatever the system culture.

The formatting helper clamps a negative `numberOfDecimalDigits` to 0 and then calls `input.ToString($"F{numberOfDecimalDigits}")` with no format provider, so the current thread culture is used. The existing comment already admits the problem: under a culture such as German the separator becomes a comma, and since the frame probably uses commas between fields, one value turns into two. The fix is to pass `CultureInfo.InvariantCulture` to `ToString`, which needs `System.Globalization` imported, and to rewrite the comment so it describes the corrected behaviour. I prefer this over changing the thread culture at startup or doing a string replace of ',' with '.'. Both of those are fragile and hide the dependency. The "F" format emits no group separators, so nothing else can leak a comma. Other numeric formatting in this file may have the same issue and still needs a look.

A test should set the current culture to one with a decimal comma and check that 3.14159 with 2 digits gives "3.14". It should also check that a negative digit count yields an integer string. Negative inputs should keep a leading minus under the invariant culture.